The cross-reference undo/redo code is cluttered with explicit conversions from SPLXRefObjectType members to XRefObjectType, at assignments, comparisons and constructor arguments. These conversions add nothing, make the conditions harder to read, and differ from the style being adopted across the neighbouring cross-reference helpers. The code should use the SPLXRefObjectType values directly wherever an XRefObjectType is expected, with no change in behaviour. Undo/redo of cross-reference entries must keep working exactly as now, including for block instructions, label accesses, interface sources, and the ArrayDB and UDT-instance exclusion.

At the moment every use of an SPLXRefObjectType member in this file is wrapped in a cast to XRefObjectType. GetDelegateForInstruction assigns a cast BlockInstruction to referenceType. The re-add path compares sourceType against a cast Interface before adding the backing-block reference. The block-instruction reference description is built from a cast value. The FB/SFB branch skips ArrayDB and UserDataTypeInstance sources through two cast comparisons. The label-access description is also built from a cast. The casts affect only how the value is typed, not what it is, and they make these conditions noticeably harder to scan.

The related helpers, including IsMemberType, GetXRefObjectType and the UDT relation handling, are being cleaned up the same way, so this file should match. Dropping the casts only compiles if each SPLXRefObjectType member is already an XRefObjectType or converts to one implicitly. I still need to confirm how SPLXRefObjectType declares these members. If it is its own enum, removing the cast fails to compile rather than changing behaviour, so the build will catch that. I prefer removing the casts to introducing a wrapper or helper, because a helper would only move the same noise somewhere else.

The things to watch are overload resolution and the type of each comparison. The XrefObjectDescription constructor must still choose the overload that takes an XRefObjectType as its first parameter, not one that happens to accept the constant's underlying type. The equality and inequality checks against sourceType and sourceObjectType must still compare XRefObjectType values, so that the Interface branch and the ArrayDB/UserDataTypeInstance exclusion behave exactly as before. The referenceType assignment must keep its declared XRefObjectType type. Nothing else in this file should need to change. Any remaining casts of the same kind elsewhere in the undo/redo code are probably worth removing while I am there.

Since the intent is that behaviour does not change, the tests should pin that down. Undo and redo of a block-instruction usage should still re-add a reference typed BlockInstruction. A label access should still produce a LabelAccess reference with the label's RefId. An interface source should still get the extra backing-block entry. ArrayDB and UDT-instance sources should still be excluded from the plain re-add in the FB/SFB path.